The generated proxy components for the async value function nodes (the AsyncValueFunctionProxy arities with five to eight arguments, and others) share both their name and their namespace with the runtime nodes they wrap. Inside the proxy, every reference to AsyncValueFunctionProxy with the same type arguments therefore means the proxy itself, not the node. NodeType, TypedNodeInstance, instantiation and instance association all refer to the wrong type. Each proxy should clearly refer to the actual node type, so that it reports and creates the real node and accepts only that node.

Right now each proxy is declared in FrooxEngine.ProtoFlux.CoreNodes as AsyncValueFunctionProxy with the same generic arity as the node it stands for. NodeType is typeof of that name. TypedNodeInstance is typed with it. Instantiate news it up, and AssociateInstanceInternal pattern-matches against it. The innermost match for that simple name is the proxy class being declared, so the proxy points at itself instead of the node. Because the classes are partial and share the namespace, it is also unclear whether they merge with or clash against the node type. Either way the node type cannot be named unambiguously from inside the proxy.

The cause is the shared fully qualified name. Renaming the proxy classes would ripple into everything that looks proxies up by name, and the node types are the public surface, so I will leave both names alone. Instead I will move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which keeps the same relative layout under a distinct root. The Category attribute stays "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes", so the browser placement should not move.

Once the proxies live under FrooxEngine.FrooxEngine, writing FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy would resolve FrooxEngine against the enclosing FrooxEngine.FrooxEngine first and miss. Every node reference therefore needs the global:: prefix. That covers NodeType, the TypedNodeInstance type, the construction in Instantiate, the is-pattern in AssociateInstanceInternal, and the typeof in the ArgumentException message. That message now names the real node type. The same edit applies to every arity and to the separately authored proxy that uses a getter-initialized NodeType. Other proxy files in this family probably need the identical treatment. Anything that persists or resolves proxy types by full name still needs a look, because the proxy's full name changes.

A test should pin down several things:
- For a closed proxy, NodeType equals the node type in FrooxEngine.ProtoFlux.CoreNodes, not the proxy's own type.
- Instantiate returns an instance of that node type and stores it in TypedNodeInstance.
- A second Instantiate throws InvalidOperationException until ClearInstance runs.
- AssociateInstance accepts a node of the exact closed type and throws ArgumentException for a node built with other type arguments.